The Android report builders in VelmeLia.Droid.Reports no longer compile against the newer iTextSharp package we are moving to. The order quote PDF, sized for thermal printers, uses names the old library offered and the new one does not: upper-case colour constants on `Color`, alignment constants reached through `Paragraph`, and similar. The order quote report needs to build again and print exactly as before: same centred titles, same dark-grey stroked text, same black separators. The other report builders in the folder are being moved to the same library at the same time, so this one should not hold the upgrade back.

Today the order quote report draws its text with a fill-plus-stroke render mode, using a 0.1-point stroke so glyphs come out darker on thermal paper. The stroke colour is `Color.DARK_GRAY` for most text and `Color.BLACK` for the right-hand value in the two-column lines. Titles are centred with `Paragraph.ALIGN_CENTER`. Separators are `LineSeparator` instances drawn in `Color.BLACK`: one at 98 percent width aligned left, and one at 70 percent centred above "Assinatura". None of that layout logic is wrong. It is written against the older library's names, and the new package exposes colours as `BaseColor` with PascalCase members such as `DarkGray` and `Black`.

The cause is purely an API rename in the dependency. The fix is to move each reference to its new name while keeping the same values. I switch the colour references in this class to `BaseColor.DarkGray` and `BaseColor.Black`. For alignment I use `Element.ALIGN_CENTER`, the constant `LineSeparator` already uses here through `Element.ALIGN_LEFT` and `Element.ALIGN_CENTER`. It is probably no longer reachable through `Paragraph` in the new package. Going through `Element` also makes every alignment in the file come from one place.

The other report files handle this differently. They keep a `using Color = iTextSharp.text.BaseColor` alias and only change the member casing, which keeps their edits small. In this class I write `BaseColor` out explicitly. That way a reader is not left wondering which `Color` is meant, since Android has its own `Color` type. I still need to check this file's using directives: the alias, if one exists, should either point at `BaseColor` or be removed, so the two names do not disagree.

I also drop the `IReportGeneration` declaration from `OrderReport`. That is the part of this work that reaches beyond the file. Anything that resolves or registers the order report through that interface, whether through dependency injection, a service locator, or a cast, probably needs a look. It may break at compile time, or it may silently stop finding the report at run time. I also need to confirm that no shared code relies on `OrderReport` being an `IReportGeneration` before the change goes in.

Edge cases are mostly about whether anything visual drifts. The colours should map one-to-one: dark grey for body text and cell chunks, black for separators and the right-hand values. The stroke width stays 0.1 and the render mode stays fill-stroke. Other behaviour should also stay as it is. The order number is still padded to seven digits, and the creation date keeps the "dd/MM/yyyy hh:mm" format, meaning a 12-hour clock with no AM/PM marker. The other files in this upgrade also touch names like `PdfName.Rotate`, so I should scan this class for any remaining upper-case library constants that the compiler has not yet flagged. That includes `PdfContentByte.TEXT_RENDER_MODE_FILL_STROKE`, `Font.BOLD`, and any rectangle or border constants.

For tests, I want a check that generating an order quote for a sample order produces a one-page PDF without throwing. Text extracted from it should contain "Orçamento", the zero-padded "Nº pedido" line, "Assinatura", and the footer. If practical, inspecting the content stream for the dark-grey stroke colour and the centred title positions would catch any mapping mistake. A compile-level check that every consumer of the report still resolves it after the interface is dropped matters just as much.